The caterpillar smoke game on page 5 says nothing in the log while it is played. Nobody can tell from a run which shape each round shows, whether it was drawn or missed, or what the final score was. Automated playthroughs, like the cave game tests, need these moments logged as plain messages so they can wait on them and assert the outcome.

Today TbLarvaGame moves through its rounds silently. The spawn step picks m_shapeOrder[m_iRound] and a random place from -1 to 1. Success() bumps m_iScore and goes to FADE_OUT. When the fader's ReadyToUse drops before the shape is drawn, the game plays "EFX_09" and fades out. The final step clears m_bIsPlaying and calls ViewFinalResult(m_iScore >= 2). A test driving the game by drags has only timing to go on unless it reads private fields. The cave game already reports hits through Debug.Log, so I'm doing the same here rather than exposing state or adding events.

I'll log four moments with stable text. At spawn, "Larva round N: shape", with N one-based from m_iRound + 1. At the miss branch, "Larva shape missed", ahead of the sound. In Success, "Larva shape drawn". At the end, "Larva result: score of ROUND_COUNT", placed before ViewFinalResult so it is in the log as soon as the result view opens. The miss line belongs only inside the ReadyToUse check, so a shape that was drawn never also logs a miss. A test should pin down one round line per round, exactly one drawn or missed line per round, and a result line whose score matches the number of drawn lines.